The card business-logic layer does not compile. One file imports the `JDEnum` helper as if it were a namespace. The same file also compares insurance and RMC value types against a `TiposCartao.TipoValor` member that the enum does not seem to offer under that name. Because of this, the credit-insurance calculations and the RMC base calculation cannot be built or tested. The goal is for the project to compile again with no change in behaviour. A product or card configured with a fixed amount should still use that amount. A percentage configuration should still apply the percentage.

Today three places check a value type against `TiposCartao.TipoValor.Valor`. The first is where `pSeguroPorFora.ValorSeguro` is set after the insured value is capped at `pProduto.ValorMaximoSegurado`. The second is the variant that works from `pValorFinanciado` instead of the principal. The third is the `switch` on `cartao.TipoValorRMC`, which subtracts `cartao.ValorRMC` from the base. The fixed-amount member of `TipoValor` is probably `Fixo`, so `Valor` does not resolve. The `using IXTEREN.Util.DML.JDEnum` directive also fails, because `JDEnum` is a type rather than a namespace. Its nested members need a `using static` import.

I will point the three comparisons at the fixed member and turn the import into a static one. I could instead add a `Valor` entry to the enum, but that would give two names for the same meaning. It could also shift stored enum values, so I am leaving the enum alone. Nothing else in those branches changes. The percentage path keeps rounding `ValorSegurado * ValorRegraSeguro / 100` to 2 places, the IOF on insurance stays at 0.38%, and a negative fixed-RMC result still throws.

The sibling BLL file has the same import mistake with `IXTEREN.Padrao.DML.Tipos`. In that file, `AtualizarPropostaCartaoContaDock` calls itself with the same arguments, which would overflow the stack. It should hand off to `DispatcherProposta` instead, and I will fix both together. Tests should cover four things. A fixed-type product uses `ValorRegraSeguro` as-is, and a percentage product gets the rounded proportional value. The insured value is capped at the product maximum. A fixed RMC subtracts from the base and throws when the result is negative. The Dock account update also needs a test that shows it reaches the dispatcher.